Unit conversion gives wrong numbers for centimetre values and for bar↔pascal pressures. Converting 5 cm to metres does not give 0.05, and 1 bar does not give 100000 Pa (or the reverse). Converted lengths and pressures feed the written output, so these factors need to be correct and covered by tests.

In the prefix switch of UnitConverter, Centi sets multFactor to 0.01 while Kilo uses 0.001. For Kilo to be right, the factor is probably a divisor. If so, 0.01 scales centimetres up instead of down, and 5 cm becomes 500 m rather than 0.05 m. The factor should be 100, written the same way as the other prefixes. The comment about the double constructor of decimal then belongs with Kilo's 0.001, not Centi. The pressure branch multiplies by 10000 going from Bar to Pascal and divides by 10000 going back. One bar is 100000 Pa, so both are out by a factor of ten and each needs one more zero.

I'll pin this down with a test. It should check 5 cm to Metre equals 0.05, 1 bar equals 100000 Pa, and 100000 Pa equals 1 bar, to 12 decimal places. The reverse case matters so the two directions can't drift apart again.